The charge-blast scripts are cluttered. Enemy code casts positions between Vector3 and Vector2 by hand, even where Unity converts between them on its own. It also works out the projectile's mass with a second lerp over the same charge values it already uses for scale. The code should be easier to read and keep in line with the other charge scripts, and gameplay should not change.

In `EnemyChargeBlast` the aim direction and the launch direction each cast to Vector2, and the debug ray casts back to Vector3 for `Debug.DrawRay`. Unity's implicit conversions already do this. Subtracting two Vector3s and then dropping z gives the same x and y as dropping z first, so I can remove the casts. This holds only if `enemyDirection` and `direction` are Vector2 fields, which they probably are. That keeps z out before `.normalized` and the raycast. If either field is a Vector3, normalizing would take in any z gap, so I need to check those declarations. The mass block runs `Mathf.Lerp(minScale, maxScale, chargeTime / randomCharge)` again. The `scale` value in this method is probably that same lerp, already used to size the projectile. Reusing it keeps mass and size from drifting apart.

The boss script has the same duplicate-lerp pattern. I'll apply the same change there with `scaleFactor`, and make similar light clean-ups in the player scripts. A check should confirm three things: mass still equals three times the projectile's scale at every charge level, the detection raycast still hits the same targets, and the launch impulse still points along the same direction whether or not `TrackPlayer` is on.